A chart added to another chart's Charts collection does not get a host control unless its ParentControl is set by hand. Until then it cannot draw, repaint or open its menus. A nested chart should use the host of the chart it was added to, so composing charts just works.

Right now ParentControl on ChartBase is a plain auto-property, so every child chart needs it assigned explicitly. ParentChartBase already exists, but nothing fills it in when a chart is added to another chart's Charts, and nothing reads through it for the host. I'll store an explicit _parentControl and have the getter fall back to ParentChartBase.ParentControl when it is null. That way a chart keeps working if its parent gets its host later. Copying the control at add time would go stale in that case.

To fill in ParentChartBase, ChartList gets an Owner, and the ChartBase constructor sets it to this. Add then sets the child's parent only when it has none and the child is not the owner itself. Lists owned by controls keep a null Owner. Add is hidden with new, not overridden, so calls through List or an interface skip it; that needs a look. A test should check that a nested child resolves its grandparent's host, that an explicit control still wins, and that an existing parent is not overwritten.